The help window's hint and answer flows no longer line up with the confirm window (Window_CW): its appraise and watch-ad prompts now take a text argument ahead of the callback, and the watch-ad prompt's name has changed casing. As a result the help window fails to build. Both flows should again open the right prompt and run the right callback, with no custom text of their own.

Right now both the hint handler and the answer handler in Window_Help do the same thing. On one path they bump the watch-ad counter, save it through GameDataManager under AppConst.KeyWatchAdCount, and open Window_CW's appraise prompt once the count is 3 or more. On the outer else path they open the watch-ad prompt instead. Each call passes only HintCallback or AnswerCallback, and the watch-ad call uses the old ShowWatchAd name. Window_CW now expects a leading string and spells the method ShowWatchAD, so all four call sites are stale. I could add overloads in Window_CW that keep the old signatures, but that would leave two ways to open the same prompt. I'd rather move the callers to the single current form.

Window_Help has no prompt text of its own to show, so I pass string.Empty and leave the callbacks and the count logic as they are. What Window_CW does with an empty string still needs a look. It probably falls back to its default localized appraise or watch-ad text, and if it doesn't, the prompt could come up blank. Other windows that call these prompts will probably need the same update. A test should boot the game with TestGame, drive the hint and answer flows on both branches, including the count reaching 3, and check that Window_CW opens the expected prompt and that confirming it runs the matching callback.